Several public names are misspelled: the assembly info class is "AssemlyInfo", and the form layout's column width properties read "DescriptionColumnWith" and "ValueColumnWith". These spellings get repeated in every caller, test and plugin loader. They should be corrected, and saved configuration files must keep loading unchanged.

The plugin loader builds a PluginData for each DevicePluginAttribute it finds. For each one it stores the name and versions of the loaded assembly in an AssemlyInfo, held in the AssyInfo property. AppInfo uses the same class to report the program's file version. I want the type spelled AssemblyInfo in the class, its constructor, the PluginData property type, the loader's construction call and AppInfo. This is a plain rename; the members and constructor behaviour stay as they are. I still need to check the wider project for any other use of the old name, since a missed one stops the build.

The FormData width properties are a separate case because they are XML-serialized. I fix the C# property names, including where the editor's layout is restored and in the tests. I deliberately keep the XmlAttribute strings "DescriptionColumnWith" and "ValueColumnWith", so configuration files already on disk still map onto the renamed properties. The existing save-and-reload test should still round-trip the 120 and 150 widths, which confirms the attribute mapping survives the rename.